When a project's location is set, the code stores the RF product frequency, the most common voltage and amperage, the temperature units and the currency type as project preferences. Other parts of the product, such as the project loader and the project wizard, look these settings up under different preference names. So a value that was saved does not come back reliably, and users may see defaults instead of what the location implied. Every place that reads or writes these location settings should use one agreed set of preference names, so that values round-trip.

Today the location-update block writes RF frequency, common voltage and amperage, temperature units and currency under the Locale-style members RFFrequencyLocale, CommonVoltageLocale, CommonAmperageLocale, TemperatureUnitsLocale and LocalCurrencyType. Those are not the names the readers use. The project loader reads the frequency through RFProductFrequency. The wizard checks RPS_TemperatureUnit and RPS_CurrencyType. Several other members elsewhere carry a third style of name again. If those members resolve to different stored keys, a write here is never seen by the matching read. That would explain the frequency or temperature unit falling back to defaults after the project is reloaded or imported.

I want one naming scheme across all readers and writers, not a translation layer. A mapping between the old and new names would keep both vocabularies alive, and this kind of drift would happen again. In this block I point the writes at RFPropductFrequency, MostCommonVoltage, MostCommonAmperage, ProjectOption_TemperatureUnits and ProjectOption_CurrencyType. The loader and the wizard are being moved to the same members in step with this. The spelling of RFPropductFrequency is odd and its origin is unclear, but writer and reader have to match it exactly, so I keep it as it is. CountryCodePhoneLocale, AlternateVoltage, AlternateAmperage and IsDemoModeEnabled keep their current names. The keypad backlight brightness copy also stays untouched.

Every call to the old members has to move, including the transformer plug, white-listed user prompt, usage tracking and location state/city members in other files. Otherwise the build breaks, or a reader is left on a stale key. One thing still needs a look: whether the enum's underlying numeric ids change, since projects already on disk may hold rows under those ids. A test should set a location, save, reload the project, and assert that frequency, voltage, amperage, temperature units and currency all come back. It should also check that the wizard's imported-settings path sees the same temperature unit and currency values.